Fast-track revision in the change management module misbehaves in several ways. It reports success before the DCR has been approved, so users see "revised successfully" even when approval later fails. Linked objects are matched against the wrong column. The rights check never stops the flow, because it compares against the wrong status value. Login names or reference numbers containing an apostrophe break the dataset expressions. Errors in scheduling related-task workflows can still look like success to callers. An empty document id list produces a broken query. I want these paths to report honestly and fail cleanly.

The fast-track routine builds a DCR, revises the documents, and then calls ApproveDCR followed by NumberGen.Update_Status. Today the information box saying "Selected Object(s) revised successfully in fast track mode." appears right after the revision step, before approval even runs. The result of ApproveDCR is then overwritten by the return of Update_Status and never checked. So an approval failure is silently swallowed, and the user has already been told everything worked. I want to drop the early message, keep the call to Update_Status without assigning its result to iReturn, throw on iReturn != 1 with sErrorMSg, and only then show the success message. Throwing sends a failure into the existing catch, which already handles the other failures in this routine.

The double-check before moving to DCR compares CheckCRCreationRights against EDOC_STATUS.E_DOC_NO_ACCESS. I believe that function signals a blocked state with EDOC_STATUS.DISABLE, so with the current comparison the guard probably never fires. I should confirm against CheckCRCreationRights itself before switching the comparison to DISABLE, because if it can return both values I would need to handle both.

In the loop over DCR rows, the filter on oDtObj is built as "OBJECT_NO = '<DCR_STATUS value>'". That is plainly the wrong column. A status number will almost never match an object number, so the linked-object handling under it is effectively dead. The fix is to use the row's OBJECT_NO, still passed through oTools.CompileSQL. Earlier in the same method, sDocInfoId goes into the SQL text for the sheet query. When it is empty the statement is malformed. The method already returns 0 on another early condition just above, so returning 0 when sDocInfoId.Length is 0 follows the same convention. Callers probably treat 0 as "nothing to do", but I should glance at them.

The expression columns CR_REF_NO, CR_RAISED_BY and ACC_REJ_BY wrap values in single quotes to form a DataColumn expression literal. A login name like O'Brien, or a reference number with an apostrophe, produces an invalid expression and throws. Doubling embedded single quotes is how a DataColumn expression escapes them, so I apply Replace("'", "''") to those three values. CR_ID is numeric and sDate is formatted by us, so those two are left as they are.

The frmDCRreq dialog is shown modally and never disposed. A modal form is not disposed automatically on close, so each fast-track run leaks it. I dispose it on the Cancel path before returning, and on the normal path right after reading GetDataSet. Reading the dataset first matters, because it has to happen before disposal. I considered a using block, but the early return on Cancel and the later reads make explicit disposal at these two points clearer without restructuring the method.

In ScheduleAndStartWFofRelatedTask, the catch logs the error but leaves iReturn at whatever it last held, possibly 1, so callers can see success. Setting iReturn to -1 at the top of the catch makes failure visible. Tests should cover several cases. An empty sDocInfoId should return 0 without querying. Linked rows should be found by OBJECT_NO. A rights result of DISABLE should stop the flow. A login name containing an apostrophe should add the columns without error. A failing ApproveDCR should produce no success message. A thrown exception in the workflow scheduler should yield -1.